Calls into Module1 use opaque names like itm and efy, so it is hard to see that code is looking up a process's pillar grid and that grid's zone folder. Every call site should use descriptive names, so the zone and fault lookups can be read and reviewed without guessing.

Right now this table setup gets the zone folder by calling Module1.efy on the asm process that findAsmProcess returns, then passing the result to Module1.itm. The names say nothing. Other code shows what they mean: FpBase's getOwnerOfMember returns efy's result as a PillarGridSubject*, and itm is fed pillar grid subjects and returns a ZoneFolder*. So efy is getModelPillarGrid and itm is getPillarGridZoneFolder.

This is a pure rename. I keep the argument chain, the null check on zones and the Math.Max(1, zones->count_) row count as they are, so no_rows does not change. I am not adding a local wrapper, because every caller should use the Module1 names directly. Other call sites rename at the same time: efa, ekf, eeg, efq, fhj, cub, emv and isw in the other parts, and efy in the round-trip tests. After that, a search for leftover old names still needs doing. The existing zone-count tests should keep passing with no behaviour change.